Window restore code calls ShowWindow with a bare 9. Meanwhile NativeMethods keeps two ShowWindow overloads, one typed and one taking int. A helper in the same service also has a parameter named Name, which shadows a property name in its comparison. Clean these up so the intent is readable and the interop surface has a single typed entry point.

Right now, when the service brings an existing window forward, it checks IsIconic and then calls NativeMethods.ShowWindow(window, 9). That resolves to the int overload, and nothing at the call site says that 9 means restore. NativeMethods already declares a ShowWindow that takes ShowWindowEnum. So I'll pass ShowWindowEnum.Restore and delete the int overload, which leaves one typed signature. Another call site might still pass an int, so I need to check the build for that. I'm assuming Restore maps to 9, and I should confirm that in the enum.

GetAppInstallTaskByFileName takes a parameter called Name, and its loop compares that against appInstallTask.Name. Renaming the parameter to fileName makes the comparison read clearly. Behaviour doesn't change: the lowercased ordinal match and the ToList copy stay as they are. A test should check that a minimized window is still restored and brought to the foreground, and that lookup by file name still ignores case.